The crafting-station test that stocks 10 Wood and puts it in a nearby chest opens the Workbench immediately. Because chest item counts are cached for half a second of game time, the station may not yet reflect the stocked wood. The test needs to be reliable and to see current chest contents.

The test builds a world with "give Wood 2" and "look chest Box", then calls GameHost.Stock("Wood", 10). The Run sequence opens "station Workbench" right away, waits 3 frames, and dumps the list and the first requirement's Amount. Chest counts are cached for half a second of game time, so opening the station right after stocking probably reads a stale cached count. The expected requirement amount and the availability-driven list ordering could then be wrong or flaky. The Assert on the list ("WEAPONS,Club,Stone axe,...") and the later dumps depend on the counts being fresh.

I don't want to change the caching or add a way to invalidate it from tests. The cache is deliberate behaviour. The simplest fix is to advance the game before opening the station. I'll add "frames 40" at the start of Run, which should cover more than half a second at normal frame rates. I'll also add a comment stating why. The rest of the sequence and the assertions stay the same.